Importing order lines from CSV should follow one rule for unit prices. When the header's "Prices include tax" flag is exactly "Y", the price goes in the inclusive field. In every other case, including files with no such column, it goes in the exclusive field. The other field is left empty. Today, files without the column follow a separate path.

Right now the unit price is placed in two steps. The code first asks CSVContainHeader whether the file has a "Prices include tax" column. Only then does it look at taxInclusive: "Y" fills txtIncPrice and blanks txtExPrice, and anything else does the reverse. Files without the column drop into an outer else, so they are handled apart from the non-"Y" case even though the intent is the same. When the column is missing, taxInclusive is probably "". That means the header check adds nothing: a single test on taxInclusive.Equals("Y") covers every case. I'll collapse the nesting, keep the "Y" branch, and let the existing else serve as the exclusive path.

This depends on two things I still need to confirm. First, taxInclusive must really be "" and not null when the column is absent, because Equals on null would throw. Second, the surviving else body must set txtExPrice to unitPrice and clear txtIncPrice. The comparison stays case-sensitive, so "y" counts as exclusive. Tests should cover "Y", "N", a missing column, and lowercase "y".